Strings saved through EncryptedPlayerPrefs lose any non-ASCII characters. Accented letters, Cyrillic, CJK text or emoji come back as question marks or garbled characters after a save and load. Players' names and other text in any language should survive encryption and decryption unchanged, so localized games can rely on this class.

When encrypting, the class converts the input string to bytes with Encoding.ASCII. Any character outside the ASCII range becomes '?' before it reaches the CryptoStream, so the information is lost right there. When decrypting, it reads bytes one at a time with ReadByte and casts each one straight to char into a StringBuilder. That only works for single-byte ASCII. Even if the encrypt side produced multi-byte data, decoding would turn each byte into a separate char. Both sides need to agree on one encoding.

I'll use UTF8 on the encrypt side. On the decrypt side, I'll collect the raw decrypted bytes into a MemoryStream instead of a StringBuilder, then decode the whole buffer at the end with Encoding.UTF8.GetString. Decoding per byte can't work, because a multi-byte sequence has to be decoded as a unit. Pure-ASCII data already stored with the old code is byte-identical in UTF8, so it still decrypts the same way. A test should round-trip strings with accented, CJK and emoji characters, plus an empty string and a plain ASCII one.